The OCR step does not look at the picture at all. When a page is sent to startocr, the text file it writes contains the upload's file name as if it were the recognised word, with a box covering the whole image (for example "0;0;30;20;Seite(png)"). The invoice number a document shows is also taken from its file name, not from what is printed on it. This makes full-text search and invoice detection useless for real scans. OCR should read the text actually printed on the page image, report each word with its position, and drive invoice number detection from that text.

Right now OCR produces text from metadata, not pixels. The old test asserted that the text file for a 30×20 grey page named "Seite.png" contains "0;0;30;20;Seite(png)". So the stub writes one entry per page with a box equal to the image size and a word made from the file name with the extension in parentheses. The invoice test works the same way: "RE-4711.png" and "RE-4X7Y11.png" are plain grey images, so any invoice number found for them can only come from the name. Both tests describe behaviour I am replacing, so they have to change along with the OCR code.

The test fixtures need real text to read. I am extending the Picture helper with an optional text argument. With no text it still draws a grey picture, so every other caller keeps working. With text it clears to white and draws the string in black at (40, 60) in 36 pt. White background and black glyphs give the recogniser clean contrast, and 700×200 leaves room for "Rechnung RE-4711" at that size. I am using "DejaVu Sans" because it is probably present on a Linux test host where System.Drawing runs. If the font is missing, GDI+ falls back silently, which could change glyph shapes, so that choice is worth keeping in mind if recognition turns out flaky.

For the OCR test I want to pin down the output format the engine will write. The first line is the full recognised text, "Rechnung RE-4711". After it come per-word lines "x;y;w;h;word". I check that exactly one line ends in ";Rechnung" and that its first four fields parse as integers. I will not assert exact coordinates. DrawString adds internal padding and the glyph's top sits below the draw origin, so the left edge should be close to 40 and the top somewhat below 60. I accept 40–55 for x and 60–80 for y. That is tight enough to catch a recogniser that reports the whole image or swaps axes, and loose enough to tolerate font metrics.

In the duplicates and invoice test, I rename the files to neutral "A.png" and "B.png". Any invoice number detected must then come from the rendered text "Rechnung RE-4711" versus "Rechnung RE-4X7Y11". "Kopie.png" stays a tiny grey image with no text. The existing assertions on state changes and invoice numbers should hold unchanged if detection reads OCR output. I still need to check where the invoice number is extracted and make sure it runs on recognised text, not the original file name.

On the production side, the recogniser probably needs to handle pages with no readable text, like the grey "Kopie.png", by writing an empty result rather than failing. The HAS_FULLTEXT flag and delocr should behave as before, and the rest of that test still asserts this.